When a Grasshopper transform is applied to text dots or text entities before they are synced to the phone, they show up in the wrong place. Scaling by 2 about the origin should move a dot or text at x=1 to x=2, and it does not. Text should land exactly where the transform puts it, like other geometry. Separately, a brep that fails to mesh should not break drawing.

For a TextDot, the node transform is built by folding the dot's point into xform as a translation. A TextEntity's WorldXY-to-plane mapping is folded in the same way. The comments say this placement should apply first and m_xfm after. But the code multiplies with the placement on the left (placement * xform). In Rhino's column-vector convention, that applies the user transform first and the placement last. For a scale of 2 and a dot at (1,0,0), the point stays at 1 instead of going to 2. The fix is to swap the operands to xform * placement, which matches the comments. I keep the approach of sending text at the origin and placing it through the node transform.

In the Brep branch, Mesh.CreateFromBrep can probably return null for bad breps, and array.Length would then throw. I'll fall back to an empty array so the existing length checks handle it. A test should give a dot and a text at (1,0,0) with a scale of 2, and check that both nodes' Transform translation X is 2.